Permission checks in the glossary service use role action names that no longer match the consolidated permission model. Before rendering a glossary it checks DOCUMENTATION_VIEW. Before loading rating data it checks RATE. Other entity services have each used their own ad hoc action names for the same ideas, such as Rating, ShowRate and CommunityVoting. The glossary service should check the unified actions instead: documentation viewing for description and view-only handling, and community viewing for ratings. Otherwise glossaries behave inconsistently with other objects, and the service breaks once the old action names disappear. Its calls to the viewable-glossaries query also need to match that query's current parameters.

The glossary service makes one permission call in the detail path. It asks permissionService.IsUserPermittedToSpecificActionsAsync(id, RoleAction.DOCUMENTATION_VIEW), and the comment notes that this flag decides three things: how the description is rendered, whether the DTO is view-only, and whether rating data is loaded. Separately, the rating helper gates widgetDataService.GetForObject behind HasPermission(glossary.DatabaseId, RoleAction.RATE). These are per-feature names. Sibling services use different spellings for the same concept, such as Rating, ShowRate and CommunityVoting for ratings, and ManagerViewDdl or ViewAndCopyDefinition for scripts. The role action set is being collapsed into a smaller, uniform vocabulary, so every service has to move to it together.

For glossaries, the mapping is DOCUMENTATION_VIEW to DocumentationView and RATE to CommunityView. I am keeping each call site's shape. I am only renaming the action and not changing which helper is used, because the surrounding logic does not change. The rating comment still says "RATE action" and should probably be reworded to match. The other half of the work is the two calls to glossariesQueryService.GetViewableGlossariesQuery in the list and count paths. They currently pass cancellationToken: by name. The query's signature apparently now takes a filter expression and a ct parameter, so I pass filterExpression: null and ct explicitly, which keeps the current unfiltered behaviour. I should confirm that null really means "no extra filter" in the query service.

The mapping needs checking against the role definitions. In particular, users who held the old rating action should hold CommunityView after migration, or ratings will quietly disappear. Tests should show two things. First, a user without DocumentationView gets a view-only glossary without rating data. Second, a user with DocumentationView but without CommunityView gets a null rating. The list and count tests should still return matching totals for the same filter.